Uploading the source archive from a controller is too rigid. It silently writes a file named after the current project ("Uploaded_" plus the project name) beside that project. It only seems to work when a project is already open, and the uploaded project is left unopened. I want Source Upload to ask where to save the uploaded project and then open it as the primary project. It should also work with no project open, so the start page's Upload Project can use it. When no controller holds a source archive, the user should see a clear error and nothing should open.

Today SourceUpload puts the archive at a fixed name, "Uploaded_Conveyor.project" in the existing test, in the folder of the primary project. It depends on a primary project only to build that path, and after writing the file it leaves the original project as primary. With no project open there is probably no path to derive, so the start page cannot use this upload at all. The fix is to stop deriving the target from the current project. SourceUpload should ask for a save location through the file dialog, write the archive there, and open that file as the primary project.

I could keep the derived name as a fallback whenever a project is open. But two ways of picking the target would behave differently for the same command, so one path that always prompts is simpler. If the user cancels the dialog, the upload should stop without writing or opening anything. Before prompting at all, SourceUpload has to check that some controller in Services.OnlineManager.Controllers has a non-null SourceArchive. If none does, it reports "No controller holds a source archive." through the message service and returns, leaving HasPrimaryProject false. The start page command (CommissioningUploadProject) should then go on only if a project is open after the upload. Its model holds WPF brushes, so I'll keep that check in the command and not in the service.

In the existing test, the upload now runs after logout. The test queues a file name in FileDialogs.Choices, checks the file's contents against the project, and checks that PrimaryProject.Path is the chosen file. A new test closes the primary project and clears every controller's archive. It then asserts that nothing opens and that the last error is the expected message.

The same test then opens Conveyor, downloads its source, closes it, and uploads to a temp "Machine.project". It checks that this file opens as primary with the downloaded contents. It also checks that GetAllOnlineApplications still returns the single "Application", so that opening the project does not break the online application list.